The training manager editor has no way to reshape a free route once it is drawn. Trainers laying out a free route need to refine its path by right-clicking on the drawn line to drop a new node at that spot. The node should go into the segment nearest the click, the line should redraw at once, and other routes should stay untouched. A left click should not change the route.

The installer today binds the configuration, the coroutine service and the Infractions factory, which loads a prefab from Resources by a public path string. Nothing in it can create or track free routes, so no part of the editor can hand out a route's line renderer or place a node on it. The route manager holds a dictionary of routes keyed by id and inserts a clicked point between the endpoints of the nearest segment. It depends on a factory for the line renderer, so the installer needs two bindings. One binds the manager as a single instance, so that every click handler sees the same route set. The other binds a FreeRouteLineRenderer factory built the same way as the Infractions one. Its prefab path is a public field, freeRouteLinePrefab, with the default "Prefabs/FreeRouteLine", so a scene can override it. I follow the existing Infractions pattern rather than binding the renderer directly, because each route needs its own line instance.

The example scene has to register a prefab under that path that carries a LineRenderer and a MeshCollider. Otherwise Resources.Load returns null. The test should pin down a few things. A left click leaves the node count alone. A right click near the second segment inserts the point between its endpoints. The drawn positions match the nodes. An earlier route keeps its nodes, which checks that the singleton keeps routes apart by id.